The counter inheritance enum uses inconsistent, misspelled member names. This file has Ineheritance and NotInheritance, while other code uses Own, Used and Disinherit. The same two ideas, a counter inherited from its parent or set individually, should read the same everywhere. That keeps the code understandable and matches the stored INHERITED and INDIVIDUAL texts.

In this file the setter maps CounterInheritance.Ineheritance to InheritanceValues.INHERITED and NotInheritance to INDIVIDUAL. ConvertStringToCounterInheritance maps the exact INDIVIDUAL text back to NotInheritance. Everything else, including null or unknown text, maps to Ineheritance. Elsewhere the same concept appears as Own/Used in the controller's counter summary and as Disinherit in the certificate field generator. The names are misspelled and don't match each other or the persisted text.

I'm settling on Inherited and Individual because they line up one-to-one with InheritanceValues.INHERITED and INDIVIDUAL. The stored data therefore doesn't change and neither does the mapping logic. I rename the members here, in the doc comment, and at every call site, including the CountersInheritance summary enum in the controller and the field generator's filter. The default branch still returns Inherited for null or unknown text, and I keep that unchanged. Tests should pin that only exact INDIVIDUAL converts to Individual, and that null and other text convert to Inherited. They should also check that the setter writes the matching text for each member. Other uses of the old names probably still need a look.